The record's state description switch still uses old MonitorType member names (AccessSuccessLog, SmartSwitch, SoftOperator, AlarmLog, SystemLog). Those names no longer match the current enum, so records are not described. Each record's state text should resolve again under the current names.

The StateDes switch in this record class maps each MonitorType that has a case to the enum its m_State is cast to, then asks LanguageManager for the localized text. The case labels still use the old member names. Elsewhere the codebase now uses MonitorType.Device where it used to say CC_Normal, so this file probably fails to compile or misses records. The comment above the switch warns that a MonitorType without a case leaves StateDes at its previous value, so a missed label is quiet and not loud.

I rename the labels one for one: AccessSuccessLog to Device, SmartSwitch to OutDoorSwitch, SoftOperator to Software, AlarmLog to Alarm, SystemLog to System. DoorSensor stays as it is. The cast targets don't change. I still need to check that these state enums carry the values the other code now relies on, such as ValidOpenDoor and CardAndPwd. A test should set each MonitorType with a known state and check the resulting StateDes.